Clicking the "skipped date" column header in the iPod items grid does not sort the items by date skipped, although the other date columns sort fine. Separately, the call list fails when a row's status comes back from the database as a DB null, instead of just leaving that row's status icon alone. Both should behave like their neighbouring columns and rows.

In the sort handler, each column name maps to a field passed to loadIPodItems. The skipped-date branch compares sortParam against "ipoditemDateSkippedTextCol". Some of its neighbours follow a "...ColText" pattern, such as "ipoditemDateLastPlayedColText". The real column is probably named "ipoditemSkippedDateColText", so the branch never matches and the click falls through. I should check the grid designer for the exact name before fixing the string. I'm keeping the literal-comparison style the other branches use rather than reworking dispatch. Also worth a look: whether sortParam is stored and compared elsewhere, such as for the sort glyph, under the old name.

In the call-status loop, the current comment says Convert.ToInt16 turns null or DBNull into 0. That holds for null, but Convert.ToInt16 on DBNull.Value throws InvalidCastException, so a DB-null status aborts the loop. I'll check the cell value with Convert.IsDBNull and use 0 in that case, otherwise convert as before. Then 0 reaches the default case and the previous image stays, as the comment intends. I'll adjust the comment so it no longer credits Convert.ToInt16. Tests should pin down three things: that sorting by the skipped-date column calls loadIPodItems with "dateSkipped", and that rows with a null status and with a DBNull status both pass through without an exception and keep their image.